In the Majong mini-game, pressing Escape while the in-game menu is open should close the menu and let the game timer run again. Players expect Escape to resume play. This behaviour needs a test so it cannot silently break.

Opening the menu through "menu_button" stops the MajongTimer: FullTime stays the same while play runs on. The path back is through Escape, which should hide InGameMenuPanel on the MajongController and restart the timer. Nothing checks that pairing yet. A test that only checks the panel is gone would miss a timer that stays frozen, and a test that only checks the timer would miss a panel left on screen. So I want one test that checks both.

The test loads map 106 into "MajongScene" and opens the menu. It first asserts that FullTime does not move over one second of play, so we know the pause really took hold. Then it presses Escape with a frame between KeyDown and KeyUp, because the input is probably read per frame. After that it asserts the panel is inactive and that FullTime has grown after another second. It ends with Play.Clean like its neighbours. If this fails, the fix belongs in how Escape is handled in the controller or timer. That still needs a look.